Two booking queries in this file return wrong results. The booking summary for a document matches the booking origin on the wrong column, so the origin shown is wrong, or rows drop out because the join fails. The duplicate-booking check builds its date comparison from an unquoted date value, so the SQL is malformed or compares the wrong thing. Both should use the booking's real origin and a valid date comparison.

GetMarcacaoConsulta joins OrigemAgendamento on AgendasHorarioPaciente.CodConfirmarAngenda. That column holds a confirmation reference, not an origin, so each booking pairs with whatever origin row happens to share that number. Where none does, the inner join drops the booking entirely. The key the join needs is AgendasHorarioPaciente.CodOrigem. I'll update the summary comment to say the table returns the booking's origin. In the duplicate check, `data` is set either to the literal current_timestamp() or to Motor.GetDataMysql(agenda.DataInicio), and then dropped into DATE(...). The first branch is a function call and needs no quoting. The formatted date string does need quoting, otherwise MySQL reads it as arithmetic or as a syntax error. So I'll wrap only that branch in single quotes. This is probably the safest fix, since the output of GetDataMysql is likely used elsewhere unquoted by design. That's worth a quick look before I change the helper itself.

The reference comparison against a new AgendaHorarioCentral is never true, so in practice the quoted-date branch always runs. I'm not changing that here. A test should check that a booking summary row carries the origin from CodOrigem. It should also check that the duplicate query runs and matches a booking on the same calendar day as agenda.DataInicio. Bookings without a Consulta row still won't count as duplicates, because the filter is on Consulta.DataInicio.